Checking the unlock code, or clearing the stored code, through the synchronous calls can freeze the app when they are made from the UI thread. The call never returns. Both synchronous entry points should complete reliably from any calling thread, including the UI thread.

`ValidateUnlockCode` and `ClearStoredCode` are synchronous wrappers. They block on `VerifyAsync` and `ClearCodeAsync` with `GetAwaiter().GetResult()` on the calling thread. Those async methods await database work such as `_database.SetSettingAsync`. If the caller sits on a thread with a single-threaded synchronization context, like a UI dispatcher, the continuation probably tries to resume on that same context. That thread is stuck waiting on the result, so it deadlocks.

Adding `ConfigureAwait(false)` to every await would also fix it. But that has to reach every await inside `VerifyAsync`, `ClearCodeAsync` and the database layer, and one missed await brings the hang back. Making every caller async is probably not possible where a synchronous signature is required. So I start each async method on the thread pool with `Task.Run`, where no context is captured, and block on that task instead. `GetAwaiter().GetResult()` still surfaces the original exception rather than an `AggregateException`.

Other sync-over-async wrappers in the project likely need the same look. A test should call both methods while a single-threaded synchronization context is installed and assert that they return within a timeout.